Nothing covers the personal sequence catalogue (_Missecuencias) end to end as a user drives it. A user adds their own sequence through the dialog, renames it by typing in the record box and moving on, then deletes it, and each step has to reach the misecuencia table. That path needs an in-process test so a regression surfaces without a manual session.

The catalogue tests already open forms in process, click toolstrip buttons by name and collect message boxes. Nothing yet exercises the user's own sequences. In _Missecuencias, ToolStripButton2 opens an owned secuenciasPropias dialog, ToolStripButton1 saves, and BindingNavigatorDeleteItem removes the current record. I want one test that walks all three steps. It fills txtNombre, txtDe and txtDem in the dialog, accepts, and checks that dgvMisecuencia gains exactly one row whose third cell reads "PROPIA". The name is typed in lower case, so this also pins the upper-casing.

The renaming step is the subtle one. If I only set the Text of txtNombre, the binding may never push the value back to the row. So I focus the box, set the text, then move focus to txtFecha and pump messages, as a user leaving the field would. After saving, I check the stored Nombredelasecuencia for user 1 is "RENOMBRADA". Then I delete, save again, and expect the count in misecuencia to be zero. Finally the recorded boxes must be empty, because any refusal or error dialog means the path failed. The test starts from a fresh data folder so earlier rows can't affect the counts.